Requirement logs for recipes built by the migrated recipe factories are tagged as coming from RecipeCatalogBuilder, exactly like every other recipe. That makes problems with migrated recipes hard to trace back to their real source. Those recipes should log their requirements under RecipeFactory plus the recipe name. All other recipes keep the current RecipeCatalogBuilder prefix.

Right now RecipeCatalogBuilder.Create always passes "RecipeCatalogBuilder." plus the recipe name as the context string to RecipeItemResolver.CreateRequirement. It does this whatever the caller is. One caller in RecipeFactory and the catalog path for items in MigratedRecipeFactoryOutputs both build migrated recipes, so their logs are mislabelled. I could infer "migrated" from the fifth argument, because the catalog caller passes false for useFallbackStation exactly when the output is migrated. But that is a coincidence of the current callers, not a meaning. An explicit parameter, useMigratedRecipeFactories, keeps the two concerns separate.

Both callers have to change. The catalog caller passes its existing useMigratedRecipeFactories value, and its comment on the argument pattern needs updating. The RecipeFactory caller passes true. The doc comment on Create should mention the new prefix. Nothing else about the result changes: null returns and repeated-item handling stay as they are. A test should check that the context string passed to CreateRequirement starts with "RecipeFactory." when the flag is true and "RecipeCatalogBuilder." when it is false, with the recipe name appended in both cases.